In the pre-game tips view, the local variables that hold the zombie prefab and its stats have misleading or misspelled names. The prefab variable is named as if it were always the USA zombie, yet it can end up holding a prefab from the Russia, Common, Japan or MiddleEast folders. The stats variable has a truncated, misspelled name. Readers reasonably assume the USA-only case and misread the fallback logic. Please rename these locals so they describe what they actually hold. The view's behaviour must stay exactly the same.

The tips view loads a prefab for the level's zombie type and uses its Sprite image region for zombieImage. It scales that image so its height becomes 140 units. It then reads the zombie's level-1 stats from ZombieData.zombiePorperties, using the type number plus "1" as the key, and turns life, damage and speed into fill fractions for three bars. Only after that does it set the tips text.

The lookup first tries "Local/Zombie/USA/". If that returns null, it tries the external Russia, Common, Japan and MiddleEast folders in that order, and the first non-null result wins. Even so, the variable holding the result is called ZombieUSA. That name is wrong whenever a fallback hits. It is also PascalCase, which doesn't fit a local variable. The stats local is zombieProper, which looks like "property" with the end cut off. Neither name states what the variable actually holds, and the first one points the reader toward the wrong thing.

I'll rename ZombieUSA to zombiePrefab. That name holds no matter which folder supplied the asset, and it matches what the value is: a GameObject prefab. I'll rename zombieProper to zombieProperty. I considered going further: pulling the repeated Load calls into a loop over folder paths, or caching the ZombieType string that each call rebuilds. Both are fair cleanups. But the request is about names. Restructuring the fallback chain would mean checking again that the order and the local-vs-external flag (false for the USA load, true for the others) still line up exactly. I'll keep the chain as it is and change only identifiers.

I'm leaving ZombieData.zombiePorperties alone, even though it is misspelled too. It is a member of another type, so renaming it would touch code outside this file. It probably has other users, and finding them needs a separate search. That belongs in its own change. The existing comments don't mention the old local names, so they stay correct as written.

There are no new edge cases because behaviour doesn't change. The null check on the prefab still guards the image, the bars and the tips text. The bar values stay unclamped, as the comment notes: a life of 1000 gives about 1.26. I won't fix that here. Inside the null-guarded block, the code still calls GetComponent<Sprite>() and indexes the dictionary with no checks. Those risks exist before and after the rename. Every reference to the two locals sits inside this method, so a rename confined to this block is complete, and the compiler will catch any reference I miss.

The view has no existing test that I know of, so this is mostly a compile-and-look check. Two things should be confirmed. First, a USA zombie type and a type that only exists in a fallback folder should both still show the right image at 140-unit height. Second, the three bars should get the same fractions as before for a known stat entry: for example, damage 5 should give 0.20 and speed 1 should give 0.64.